This repository class has a few naming and clutter problems that make it harder to read. The progress form in the FTP upload routine is held in a variable called `trd`, which says nothing about what it is. The result is copied into a temporary before being returned. The private failure handler is named `Upload_failed`, which breaks the PascalCase used for the other methods. The reply to the PROT P command is stored in a variable that is never read. The goal is cleaner, consistent code with exactly the same behaviour, in line with similar tidy-ups elsewhere in the helpers and repositories.

Right now the FTP upload method declares `lFtpResult` as null before the try block. Inside a `using`, it creates a `frm_progressbar` called `trd`, sets its settings and session options, and places it in the bottom-right corner of the primary screen's working area. It then calls `ShowDialog`, copies `trd.mResult` into `lFtpResult`, and returns that. The local is only written and returned inside the using block, so it adds nothing. I can return `mResult` straight after `ShowDialog`. The return still happens inside the using, so the form is still disposed only after its result has been read, as the existing comment says. I'm renaming `trd` to `progressForm` so the positioning and settings lines are clear at a glance.

`Upload_failed` is a private async void method. It is called from the chunk loop when `uploadResult` is not empty, just before the loop returns the failure string. I'm renaming it to `UploadFailed`. Because it is private, the only call site should be in this class, and I'll check the project for any other mention before renaming. Its arguments, the order of the call, and the `$"{false}:{uploadResult}"` return all stay as they are. Making it async Task and awaiting it would be a real behaviour change, because the cancel request would then finish before the method returns. So that stays out of a pure rename.

In the FluentFTP-style upload block, `cl.Execute("PROT P")` is sent only when `option.EnableProtP` is set, after Connect, and the comment already says its reply is not checked. Storing the reply in `lRes` is misleading: it suggests someone meant to inspect it. Dropping the assignment keeps the call exactly as it is and makes the code match the comment.

The companion edits in the other files follow the same pattern. They inline single-use temporaries, rename `handle` to `command`, fix `ConvertMsAccessFiledType`, and so on. None of them should change behaviour. Tests should confirm the same things as before. The progress-form path should return whatever `mResult` held when the dialog closed, including null if the form never set it. A failed chunk should still return a string starting with the false prefix plus the upload message, and should still trigger the failure handler. With `EnableProtP` true, PROT P should still be sent after Connect and before UploadFile. Beyond that, a successful build is the main check.